Splitting a query range into year, month, day, hour or minute pieces gives wrong coverage. Pieces can run past their unit: 10:20 to 13:05 by hour ends with one 12:00–13:05 piece. With a step larger than 1, the tail of the range is dropped and the first piece does not start at the query's start. Month and year pieces follow the start date's anniversaries instead of calendar boundaries. Inner boundaries take the machine's offset instead of the query's. Unix timestamp conversion is also off by the local UTC offset, so callers patch it by adding hours. Every piece should stay inside one calendar unit of the query's offset, the first piece should start at the query start and the last should end at the query end, and timestamps should convert correctly.

The timestamp pair is the simpler fault. ConvertTimeStamp and ConvertDateTime both measure from a 1970-01-01 midnight that ConvertTime leaves on the local clock, so a "timestamp" is really the clock value's distance from local midnight, not a Unix time. They round-trip with each other, but a real Unix value passed to ConvertDateTime comes back in UTC clock time. That is why a caller in the archive code adds eight hours to the result. I want ConvertTimeStamp to go through a DateTimeOffset so an unspecified time counts as local, and ConvertDateTime to return the local time of a real Unix timestamp. That caller then drops its AddHours(8). Any other users of these two methods probably need a look, since their values shift by the local offset.

The interval splitting has several faults. For year and month, TakeTimeInterval counts field differences, so a range inside one month counts zero and a range crossing one boundary counts one, though it touches two units. For day, hour and minute it rounds up the raw span, ignoring how far into its unit the start sits. That is how 10:20 to 13:05 gets 3 and a final 12:00–13:05 piece spanning two hours. I'll count the units the range touches: add one to the year and month differences, and for the smaller units add the start's position within its unit to the span before taking the ceiling. That gives 4 for the hour example.

In every splitter the loop runs while start is at most the count. With a count of 10 and a step of 3 it visits 3, 6 and 9 and never covers the rest. Exact endTime is only used when start equals the count. The first piece is matched with start == 1, which only holds for a step of 1, so with larger steps the query start is truncated away. I'll run the loop while the previous boundary is still below the count. The piece that reaches or passes the count ends at endTime, and the first iteration is matched by start == intervalValue. A count of 10 in steps of 3 then visits 3, 6, 9 and 12.

Boundaries need fixing too. Truncating through Convert.ToDateTime and taking .Date both produce DateTimes that pick up the local offset when stored, so a +08:00 query on another machine gets shifted inner boundaries. I'll wrap each truncated value in a DateTimeOffset with startTime.Offset. Month and year boundaries currently come from adding months or years to startTime itself, landing on its day of month with clamping from the 31st. I'll build them from the 1st of startTime's month, or January 1st of its year, in its offset, and add whole units to that. That fits the counting change and removes the clamping.

Edge cases. A zero count still becomes 1. The last-piece check still comes before the first-piece check, so when the first iteration is also the last, that piece starts at the truncated boundary, not the query start. Culture-dependent parsing in Convert.ToDateTime stays as it is. The new counts rely on DateTimeOffset's clock ticks and TimeOfDay, so they follow the query's own offset and not the machine's.

The tests should use a +08:00 start at 2026-01-31 23:59:30 and check the formatted pieces. An hour split of under an hour across midnight gives the last seconds of the 31st, then a piece from 02-01 00:00:00. A month split of one minute gives the same two pieces across the month boundary. Ten hours in steps of three, starting 00:20, gives pieces at 00:20, 03:00, 06:00 and 09:00, the last ending at the exact end time. Every piece should carry +08:00.